The tablet's utilities no longer compile against the current member and subscription library. Member searches, subscription and option lookups, city and zip lookups, and member creation all call methods, return shapes and enum values that the library has since renamed or reshaped. The tablet must build again and behave as before. Member lookups by national id, name, email and address, family listings, subscription filtering by club, option lists for the chosen subscription, and zip-to-city completion are everyday sign-up steps, so none of them may change in meaning for staff or members.

Today every member search goes through `MemberFactory.GetMembers`. Callers treat the result as an `STMEMBERDataTable`: they check `Rows.Count`, take `Last().member_id` and enumerate rows. Only `GetMembersByName` passes a limit (50). The others pass one or two arguments. Subscriptions are filtered with `SubType.MemberShip`, `GetAmount(false)` and `HasClubAccessSales(id)`. Options come from `GetOptionListForMemberChoiceSubscription()`. City lookups use `CitySearchMode.All` and `CitySearchMode.Zipcode`. Member creation decides its flag from `ProvisionType == ProvisionType.OneTime`. Each of these now fails to compile against the library.

The cause is the library's new surface. `GetMembers` now takes the limit as a required third argument and returns `STMEMBERRow[]`. I pass 0 wherever no limit was given before. I am treating 0 as "no limit" here, which probably holds but needs a look in the factory. I keep 50 in `GetMembersByName`. The checks move from `Rows.Count` to `Length`. `Last()`, `foreach` and `ToList()` still work on arrays, so those lines stay. `GetMembersByName` changes its return type to the array and still returns null when nothing matches, so its callers need updating too.

The subscription changes follow the same approach. Both the membership filter here and the Basic/Sub filters in the other files become `SubType.Subscription`. Amount and club access become the indexed accessors `get_Amount(false)` and `get_HasClubAccessSales(id)`. Options come from `get_OptionList(GlobalValues.currentOwner)` in both `GetOptions` and `GetOption`, so the owner now scopes the list. Those two methods must agree, because `GetOption` looks up an id taken from the list. `GetInstap` and `GetOptions` become extension methods on `Subscription`. Existing static calls keep working, and call sites can read naturally.

I could wrap the new API in adapters that return the old table type and keep the old names. That would add a conversion layer that nothing else needs and would hide the library's real shapes. Adapting the call sites directly keeps the code honest.

The edge cases are semantic, not syntactic. Replacing `ProvisionType.OneTime` with `HasPayPeriod == false` assumes that "no pay period" means exactly what "one-time provision" meant. That boolean is passed straight into `AddMember`, so I need to confirm the equivalence. `CitySearchMode.CityName` replaces `All`, which may narrow the search if `All` also matched zips. `GetCityList` is only fed city text, so this is probably fine, but it is worth checking. I also rename the parameters of `CreateMember` and `CreateFamilyMember`. The tenth one, formerly `aNote`, becomes `country` and still lands in the same position in `AddMember`. Positional callers are unaffected, but any caller using named arguments must be updated. The other files also need attention: `AddSubscription` now needs explicit `false, null` or `true, null` arguments, and `languageId:` becomes `aLanguageId:`. `CommunicationHtml.HasHtml`/`GetHtml` become unqualified calls. The `PayMethodtype.DirectDebit` call site still needs a look.

A test should pin down several behaviours. A lookup by national id with several matches still returns the last row. Searches with no hits return null. `GetMembersByName` caps results at 50. `GetChildren` returns every child of a parent. The subscription list excludes inactive and zero-amount entries, and excludes entries lacking sales access in any selected club. `GetOption(id)` finds an option that `GetOptions` lists for the same owner. `GetCityFromZip` returns the first city for a known zip and null for an unknown one. Creating a member for a subscription without a pay period sets the flag the same way the one-time case did.